Going full screen currently sets a resolution that does not keep the game's aspect ratio, so the game gets letterboxed inside a 1920x1080 mode. Full screen should use the largest whole multiple of the base size that fits the display. Fitting the window with scale 0 (the base-size mode) must behave like scale 1 and not fail.

Right now the full-screen path works out separate multipliers for width and height from the display resolution and passes both to Screen.SetResolution. On a 1920x1080 display the test ends up with a 1920x1080 window and a viewport of 0.125 0 0.75 1. The aspect ratio is kept only by the viewport. I will take the smaller of the two multipliers, so the mode itself has the unit aspect ratio. The test then expects 1440x1080 and a full viewport. I could keep the wide mode and go on relying on the viewport, but a mode with the right aspect ratio is cleaner.

The fit path always runs theRate / theFitScale * theFitScale. With a scale of 0 that divides by zero, so I round only when the scale is above 1. Scale 0 then fits the same way as scale 1. The poll loop also needs to clear itsFullscreenFlag once the screen leaves full screen, so that a later external switch to full screen is noticed. The Fit button in the selector should also be interactable only when isOperationAvail is true. The test should pin the 1440x1080 full-screen mode, the 0.083 0 0.833 1 viewport and the enabled Reset after resizing to 800x500, and a FitWindow(0) result of 664x498.